The score labels and the looping logic for the ground and tubes read awkwardly. They use `string.Empty+value` concatenation and if-blocks that are empty, with the real work in the else branch. I want these spots made straightforward to read, with the on-screen scores and the looping behaviour left exactly as they are.

In ScoreFinal's OnGUI, the final score and the record are drawn by building the label text as string.Empty plus the number. GameManager's live score label does the same. I'll switch these to the plain "" + value form that the rest of the code reads more naturally with. Both produce an empty string followed by the number's text, so the labels render identically. The Rect positions, which depend on rigidbody2D.transform.position.x and the screen size, stay untouched.

The same cleanup covers Ground and TubesD. Each one's Update checks x >= threshold, does nothing in that branch, and resets the position in the else. I'll invert the condition to x < -4.25f for Ground and x < -4.3f for TubesD and put the reset inside the if. The negation is exact, so an object sitting exactly on the threshold still isn't moved. The reset targets stay the same: (7.4, -4) for Ground, and 4.3 with a random y in 4.3 to 7.6 for TubesD. The velocity updates that follow are unchanged.

A check should confirm that the label text matches the score and that positions at or just past the thresholds behave as before.